Every test that loads the test farm has to add the scene settings and the cursor itself before the farm works like a real one. It has to register the farm as a Farm map and give the first player's tier 1 and tier 2 house interiors their scene indices. That setup sits in the test helper with hard-coded house indices, so any other user of the farm fixture gets a scene without it. The farm fixture should supply the scene settings and a working cursor itself.

Today FarmScene.Build makes the 24x20 data layer, the four BottomLayer tilemaps, GameManager with the decoration prefabs, TileManager, a well and the shipping crate. The test helper StartFarm then creates a MouseVisualManager with a cursor Image, plus a SceneSettingsManager. That manager maps "Tier1House0" and "Tier2House0" to 3 and 4 and holds a Farm-type SceneSettings under FarmScene.BuildIndex. Its comment says the Player scene lacks these, so the test patches them in. That is fixture work sitting in a test. It also hides what the farm relies on, such as the map type and where the house upgrade copies to.

I'll move both into Build. For the scene settings I create a SceneSettings with sceneName set to Name and mapType Farm. I register it in sceneDictionary, sceneNameDictionary and sceneIndexDictionary, so lookups by index and by name both resolve. The two house indices become public constants. Tests can then refer to them instead of repeating numbers, and the doc comment says the interiors are not built here. I pick 40 and 41 so they probably stay clear of other build indices, but I should check nothing else uses them.

For the cursor I give the object a RectTransform, because it carries a UI Image. I set the private fields _cursorImage, _defaultCursor and _useCursor through the existing Set helper, using the same blank asset the tilemaps use, so cursor swaps find something to set and don't hit nulls. StartFarm can then drop its MouseVisualManager and SceneSettingsManager setup and keep only DayCycle, with its comment updated to match. A test should pin down that the house upgrade resolves to Tier1HouseIndex and Tier2HouseIndex, and that the farm reports MapType.Farm when loaded.